In the NF-e item generation code, two local variables have poor names. The detExport instance built for export details is called det2, which says nothing about its role. The impostoDevol instance built for returned-tax details is called impostoDevoluido, which is a misspelling of "devolvido". These names make the code harder to read and search. The same cleanup is happening in neighbouring files. The variables should get clear, correctly spelled names. Behaviour, including the XML that is generated, must not change.

In the export-detail method, a detExport is created and held in a local named det2. The code sets nDraw on it only when the string is non-empty. It then creates its exportInd and fills chNFe, nRE and qExport, converting qExport with Convert.ToDecimal. Finally it appends the object to det.prod.detExport, which is created first if it is null. In GerarItensImpostoDevolvido, an impostoDevol is held in impostoDevoluido. That method sets pDevol, creates an IPIDevolvido carrying vIPIDevol, and assigns the result to det.impostoDevol. Both names are bad. det2 sounds like a second det, not an export detail. impostoDevoluido is a misspelling that does not match the impostoDevol type or the IPIDevolvido class it works with.

I'll rename det2 to detExportacao and impostoDevoluido to impostoDevolvido. That keeps Portuguese naming consistent with the rest of the class and with the sibling cleanups, such as DIs becoming declaracaoImportacao and zCNPJAux becoming cnpjEmitente. I considered folding the assignments into object initializers. I'm not doing that, so that this stays a pure rename and is trivial to review. Both variables are method-local, so no callers or public signatures are affected.

The risk I have to manage is missing an occurrence. In the export method that includes the line that sets nDraw only under the non-empty check. A leftover reference to the old name would simply fail to compile, so the build itself is the main check. A test should show that the serialized det is unchanged. With and without nDraw, detExport should hold one entry with the expected chNFe, nRE and qExport. impostoDevol should carry the same pDevol and vIPIDevol values as before.